When I type a name into a symbol's Name cell that another symbol already has (for example, renaming "Alarm" to "Level" in a file that already has a "Level"), the grid doesn't mark it as a duplicate. Only symbols added through the insert path are counted for the fast name check, so edits, hides, deletes and undo leave the per-name counts wrong. Every way a symbol changes should keep those counts correct, so that a typed duplicate shows "The name already exists: Level".

Right now m_LocalNames, the count of symbols per FullName that the fast name check reads, is raised in just one place: the insert routine adds 1 for the new row's FullName. Nothing lowers it when a symbol is renamed, marked Deleted or Hidden, or removed. Nothing raises it for the new name after a rename. So after a rename the old name stays counted and the new name doesn't reflect the row. Typing an existing name then can't be detected reliably. FullName is an expression column over Name and the group, so any of those inputs can change it without the insert path ever running.

I'll move the counting into the symbol DataTable itself. It will handle OnRowChanged for Add and Change, OnRowDeleting, and OnTableCleared. For each row it remembers the name it currently counts under, in one hashtable keyed by row. On each event it takes 1 from that old name and adds 1 to the current FullName, but only while Deleted and Hidden are both 0 and FullName isn't empty. This covers undo/redo and loading without each caller having to remember to count. The increment in the insert routine must go, or inserted rows would count twice. Clearing the table drops the per-row memory. I should probably check whether m_LocalNames is also reset when that happens. The test types "Level" over "Alarm" in the grid and expects the cell tip "The name already exists: Level".